The PlatformerStarter source files carry many stale `using` directives for Torque namespaces they do not use, such as `GarageGames.Torque.XNA`, `SceneGraph`, `Platformer`, `Util` and `Serialization`. This adds noise and ties the starter to namespaces it has no need of. Each file should import only what it actually references.

Right now this file imports `GarageGames.Torque.XNA`, `SceneGraph` and `Platformer` at the top. Inside the `PlatformerStarter` namespace it also imports `Util` and `Serialization`. As far as I can tell the body uses none of them. It relies on `Sim`, `Core`, `MathUtil`, `GameUtil`, `T2D`, `PlatformerFramework`, `Core.Xml`, `Materials` and `GUI`, plus XNA's `Framework` and `Graphics`. Some of the dead imports probably point at namespaces the starter no longer needs, or that may no longer exist. So the cleanup should go across the project rather than file by file.

I am only removing imports. The duplicate `PlatformerFramework` import, which appears both at file level and inside the namespace, stays as it is. Deleting a `using` directive that nothing binds to cannot change behaviour. The risk is a build break if a type name relied on one of them, or if an extension method came from one of them. That second case needs a look, because extension methods fail silently until the compiler complains. The real test is a clean build of the whole project with no new unresolved type errors.